When a language file upload to a camera fails partway, the FTP server that the console switched on for the upload stays on. A failed upload should leave the device the way it was found, so a device that had FTP off should have it off again. A test should cover this.

Right now the language upload turns the camera's FTP server on when it isn't already accessible, then calls UploadFTPInfoLanguage. If that call fails, the code throws an AdminConsoleException with the error code and never turns FTP back off. The cleanup probably only runs on the success path, so an error leaves the server open. The fix goes in that failure branch, before the throw. If camNWInfoBefore.CanAccessFtp is false, I call SetFTPserver with SERVERSTATE_OFF. Checking the saved "before" state matters, because a device that already had FTP on must be left alone. I'm not wrapping this in a broader finally block. The other paths may already do their own restore, and that still needs a look.

For the test, I reuse the existing loopback device. After the successful upload I repeat it with FTP port 1, so the send fails. Then I assert that the result is not a success and that device.FtpOpen is false. That shows the server the console opened was closed again.